Searching for routes by duration and for trains by seat or sleeper counts never finds anything. If I enter a duration in the route search, or any of the four count fields in the train search, the result list comes back empty even when a matching entry plainly exists. The other fields, such as start, destination, distance, train number and name, filter correctly. I want these fields to narrow the results the same way the others do, so that entering a value returns the entries that actually have that value. This matters because staff use these searches to pick routes and trains for timetables and tickets.

Each search predicate compares a model property with the text of an input box. For the train search, the four seat and sleeper counts are compared by calling Equals on the numeric property and passing the text box string. A number is never equal to a string, so any non-empty count field makes the predicate false for every train. The route search has the same kind of fault. x.Dauer.ToString() is compared with the TimeSpan returned by TimeSpan.Parse, which is a string against a TimeSpan, so that condition is always false as well. The Dauer clause has no empty-text alternative, so this branch probably only runs when a duration has been typed. That also means it should never reach TimeSpan.Parse with an empty string, but I still need to check the surrounding branch.

The fix is to make both sides of each comparison the same type. I call ToString() on each count property, and on the parsed TimeSpan, so the comparison is string against string. This matches how Entfernung is already handled next to it. I considered converting the text to an int instead, since ZugNr already uses Utilities.TryToConvertToInt. I do not know what that helper returns for bad input, though. If it returns 0, it would silently match trains with zero seats. The string form keeps the change small and keeps the pattern consistent. Because the duration is normalised through TimeSpan.Parse before ToString, input like "1:30" still lines up with the stored format. Count input is compared literally, so text with padding or a leading zero will not match. Tests should use plain digits.

The second search form repeats the same predicates with non-short-circuit operators and has the same two type mismatches. It needs the identical fix. Tests should cover the following: a train whose first-class seat count is typed exactly is returned, while a different number excludes it. An empty count field does not filter. A route whose duration is typed as hh:mm is found.